File list items show their type icons by loading images from the Podosat7_Moduls assembly. That assembly is not part of this application, so the icons can be missing or tied to a dependency we no longer want. The icons should come from the application's own images, matching the other icon paths in the designer.

GetListItemContent builds an icon and name row for a file list item. It picks the icon by extension through ReturnExtention and loads it from "/Podosat7_Moduls;component/Images/". The similar builder further down in the same class already loads from "/SelsaTo;component/Images/", and its comment points out this difference. So one list takes its icons from another assembly and the other takes them from ours. I'll switch GetListItemContent to the SelsaTo images folder and update both comments. The doc comment should say "this assembly's images", and the second comment should say "like" instead of "unlike". The Images helper in SelsaTo.Core is moving from src/Images to Images at the same time, so every icon lookup will agree on one folder.

One edge case: every name ReturnExtention can return must exist as a resource under Images in SelsaTo. Before, only the second builder depended on that. I still need to check that the files and their Resource build action are in place.

A test should build a list item for a few common extensions and confirm the BitmapImage loads without a missing-resource error.